Vorgangsart IDs are hard-coded as bare numbers across the code base (10000, 10005, 10006, 1, 2, 256 and others). This is hard to read and easy to get wrong. Every comparison and assignment should refer to the kinds by name, and behaviour must stay exactly the same.

Two helpers here classify a Vorgangsart. IsNasVorgangsart checks for 10000. IsERechnungVorgangsart checks for 10005 or 10006. Nothing in the code says which kinds these numbers stand for, and other files repeat the same pattern with 1, 2 and 256. I want each check to name its kind: NAS, XRechnung and ZUGFeRD here, and AuftragAngelegt, Vorschussanforderung and Angebot elsewhere. I'll compare against (int)Contracts.Vorgangsart members rather than add local constants in each class, so there is one shared definition. The cast keeps the int signatures and the DataRow comparisons unchanged.

The main risk is a wrong value. Each enum member has to equal the literal it replaces: NAS 10000, XRechnung 10005, ZUGFeRD 10006, and likewise 1, 2 and 256 elsewhere. I also need to confirm the enum exists in Contracts with those members. The remaining helpers, such as IsRechnungsVorgangsart, and the other scattered literals need the same pass. A small test should map each enum member to its old number and check that the helpers return true for 10000, 10005 and 10006 and false for nearby values.